The point-of-sale form has several faults. Adding several units of an electronic product, with one confirmation dialog per unit, gives totals that depend on whether the last dialog was accepted, not on how many units were actually accepted. The product image is loaded from a background worker that touches form controls directly. Printing the close report leaks a font on every page. Products copied from the catalogue never get their second validation character, and it overwrites the third. Random names asked for in quick succession come out identical. All of these should behave correctly.

In the electronic-product branch, the loop opens one PosElectProd_1 dialog per requested unit. An accepted unit gets Quantity 1 and is added to the page, and a rejected one gets Quantity 0. After the loop, cant still holds the requested count and Product.Producto.Quantity holds whatever the last dialog left. So the totals computed below are wrong whenever any dialog is rejected. I count the accepted units in a local and assign that count to both cant and Quantity once the loop ends. Assigning a double to cant probably works because cant is already a double, but I want to confirm its type. A test should request three units and reject the middle one, expecting 2. It should also reject every unit, expecting 0, and accept all but the last, expecting the count of accepted units and not 0.

bgwShowImage_DoWork calls ShowSelectProductImage on the worker thread, and that method reads and changes controls owned by the UI thread. I could move the call into RunWorkerCompleted or drop the worker altogether. Wrapping the call in Invoke keeps the current structure and marshals the work onto the owning thread. Invoke blocks the worker until the UI finishes, which is acceptable here. What happens if the form is closing while the worker runs still needs a look, because Invoke on a disposed handle throws.

The close-report print handler creates a new Font for every page and never disposes it, while the brush beside it is disposed. Putting the font in a using block fixes that. In the catalogue-to-product mapping, RefValideChar3 is assigned twice, first from ValidateCharRef2 and then from ValidateCharRef3, and RefValideChar2 is never set. The first assignment should target RefValideChar2. A test should map a product whose three validation characters differ and check each one.

GetRandomString builds a new Random on every call. That instance is seeded from the clock, so calls within the same tick return the same string. One static instance shared by all calls fixes that. Random is not thread-safe, so I still need to check whether GetRandomString is ever called from a background thread. A test should check that two back-to-back calls return different strings.